Running `code --help` does not list the `adopt` subcommand group, so users browsing help cannot find it. The help tree for `code` should show `adopt` as a branch beside the existing local commands, with its "Preview feature." description.

Today the `code` branch is registered with `HelpRegistry.RegisterBranch` and a `BranchHelpInfo` that holds only a description and a `LocalCommands` list: extract, convert, add, deploy, deploy-and-call, find, accept, where, resync and sync. `adopt` is a group with its own subcommands rather than a leaf command. The help tree probably renders only what is declared here, so `adopt` never appears under `code`. Listing it in `LocalCommands` would be wrong, because it would be presented as a plain command. `BranchHelpInfo` should take a `BranchChildren` list instead, and `adopt` goes there. I still need to check that `BranchChildren` exists as a parameter and that the renderer shows children with their own descriptions.

The nearby comment about "data" warns that child names must match where the children are registered. So `adopt` must match the path used when the adopt branch itself is registered with its "Preview feature." description. A test should run `code --help`, expect exit code 0, and match a tree row that starts with `│ adopt` followed by "Preview feature.".